The SharpCircle class declares its centre field as "ceter", which is a misspelling. It is awkward to read and easy to mistype in every collision check that touches it. The field should be spelled "center", and all callers should use it, so the circle API reads naturally. Collision behaviour must not change.

SharpCircle exposes a public Vector2 field named ceter, and its doc comment even remarks that the name is kept as declared. Both collideCircles and the static circleTestCollide in Collide2D read c1.ceter and c2.ceter. They pass them to Length, which returns a squared distance, and compare the result with the squared sum of the radii. The ZombieHit code assigns and reads ceter when it builds bullet, range and zombie circles and when it runs the laser checks. The fix is a plain rename to center. I also drop the doc-comment clause about keeping the old name, since it no longer applies.

I considered keeping ceter as an alias property forwarding to center, but that would keep the misspelling alive. Because this is a public field, every reference in the project has to move at once. The ZombieHit uses are updated alongside. Any other caller still needs a project-wide search, plus a check for serialized or reflective use of the old name, which would probably break quietly. A test only needs to pin down that circleTestCollide gives the same results as before, for example radii 2 and 3 touching at squared distance 25.